The row-summing routine in this form labels its three running totals as a "result" sum, an "asset" sum and a "liabilities" sum. That does not match what they hold. Accounts 1000–299999 are the balance-sheet accounts and 3000–899999 are the income-statement accounts, and the first sum covers every row. Anyone reading or maintaining the code is misled. The names and the explaining comment should describe what each total actually holds. Behaviour and output fields must not change.

SumRows walks MyMainDataTable and works out a rounded rowBalance for each account row. It adds that balance to three accumulators. The first takes every row. The second takes rows whose account IsAccountInAccounts reports inside "1000-299999". The third takes rows inside "3000-899999". The three totals go to fields 800000001, 800000002 and 800000003. The problem is only in the naming. resultSum sounds like a profit figure, but it is a plain total of everything. assetSum covers the whole balance-sheet range, not just assets. liabilitiesSum covers the whole income-statement range, not liabilities at all.

I'll rename the three locals to totalSum, balanceSheetSum and incomeStatementSum. I'll also rewrite the comment so it uses the same wording and still notes that a row can count toward the total and one range at once. I'm not touching the logic, the range strings, the rounding or the field ids. Changing field ids or splitting assets from liabilities would alter the figures users see, and that's not the intent here. The fields probably carry labels elsewhere in the form or its layout. Those labels still need a look to confirm they say "balance sheet" and "income statement" rather than assets and liabilities, but this rename doesn't depend on them.

The variables are local to SumRows, so nothing else in the code has to change. A regression test should load a table with rows in both ranges and one row outside them, such as an account under 1000. It should check that field 800000001 equals the sum of all rows, and that fields 800000002 and 800000003 hold only their range sums, each rounded to two decimals.